When the app switches between light and dark theme, a custom accent color the user has picked is lost. The scheme's own accent comes back instead. The user's chosen accent should stay in place across a theme switch, the same way the color scheme does.

Today the theme switch in WpfThemeService adds the new base resource dictionary and sets CurrentTheme. It then calls ApplyPalette(GetPalette(CurrentColorScheme)) so the scheme's brushes override the fresh dictionary. The palette carries its own Accent, so any custom accent the user set earlier gets overwritten by the scheme default. CurrentAccentColor still holds the user's value, so the stored state and the brushes on screen no longer agree.

The plan is to keep the palette in a local variable and apply it as before. After that, if CurrentAccentColor differs from the palette's accent normalized through NormalizeColor with DefaultAccentColor, I call ApplyAccentResources(CurrentAccentColor). When the two match, the second pass is skipped as redundant, because the palette already set the right accent. I compare normalized values so that formatting differences in the palette's accent string don't cause a needless reapply.

A test should set a custom accent, switch the theme, and check that the accent resources still hold the custom color. It should also check that with no custom accent the scheme's accent is shown.